Several identifiers are misspelled: a property reads "Reqiurements", a loader method reads "Charaacter", and an avatar helper reads "Retreive". These typos make the code harder to search and read. The names should be spelled correctly, and the behaviour should not change.

QuestGuideManager uses the guide event data's ReqiurementsMet property in three places. It drops an entry after loading saved counts, drops one once a tracked event reaches its limit, and skips entries already at their limit while looking for candidates. The property is declared on GuideIndicatorEventData, and GuideIndicatorManager reads it on Start and End. All of these names are misspelled, and so are LoadCharaacterAnimationSetForCharacter and RetreiveMapObjectReference. Renaming only where a property is declared would break every caller, so each declaration has to be renamed together with all of its uses.

This is a pure rename, so I leave the logic alone. The negations and the Start/End combinations keep exactly the form they have now. I also fix the doc comment and the inline comment in AvatarManager that spell out the old method name. A search for the old spellings should still be run across the project, including any reflection or string-based lookups. After that, a clean compile is the real test. Existing behaviour tests for guide indicators and quest guide removal should pass unchanged.